The method that reads the recording microphone's mouse-button assignment and selects the matching radio button stores the right button's function in a local named `rigthButton`. The misspelling makes the code harder to read and search, and it sits next to a correctly spelled `leftButton`. I want the variable's name spelled correctly everywhere it is used, with no change in behaviour. The same detection of the swapped, normal or disabled layout should still check `rdoRight`, `rdoLeft` or `rdoDisable` exactly as it does now. This is part of a wider naming cleanup across the tool.

The method declares two locals, `rigthButton` and `leftButton`, both set to `OA_FUNCTIONID_DISABLE` at the start. It then walks the device's buttons. When a button's id equals `OA_BUTTONID_MOUSE_R`, it converts `deviceButton.function` with `Enum.ToObject` and stores the result in `rigthButton`. Later, in the else branch, three conditions compare the pair. Right mapped to MOUSE_L with left mapped to MOUSE_R checks `rdoRight`. Right MOUSE_R with left MOUSE_L checks `rdoLeft`. Both DISABLE checks `rdoDisable`. The only problem is the spelling of the local, which breaks searches for "right" and looks like a mistake beside its partner.

Since this is a local variable, renaming it to `rightButton` is purely internal. No other file can reference it, and the field renames elsewhere in the cleanup (`ButtonIDs` to `dicButtonName`, `FunctionIDs` to `dicFunctionName`) are separate. I rename every use: the declaration, the assignment in the loop, and the three comparisons. Adding a comment would still leave the typo in place, so a rename is the better fix. I am not touching the comparison logic or the enum values. The mapping of right-to-MOUSE_L as the "right" layout stays exactly as written.

The one real risk is missing a use or colliding with an existing identifier. I need to check that nothing else in the method, or in an enclosing scope, is already named `rightButton`, because in C# that would cause a compile error or shadowing. The compiler will flag any reference I forget, because `rigthButton` would no longer exist. The comment about `rightType` and `leftType` already uses the correct spelling, so it needs no change. Whether those variables exist under those names still needs a look.

There is no behavioural change to test, so a clean build is the main check. If tests around this dialog exist, they should confirm that each of the three button pairings still selects the same radio button: MOUSE_L/MOUSE_R gives `rdoRight`, MOUSE_R/MOUSE_L gives `rdoLeft`, and DISABLE/DISABLE gives `rdoDisable`. That would show the rename did not disturb the selection.